The scene dump prints a line for every enabled, non-transparent Image, including plain white sprite-less ones such as button backgrounds. That clutters the output and hides the images that matter. The dump should list only images that have a sprite or a non-white tint.

Right now the dump's switch treats any Image that is enabled with a colour alpha above zero as worth printing. It writes the sprite name, or "blank" when there is no sprite. Most of those "blank" entries are default white Image components that Unity adds for buttons and panels. They tell a reader nothing. I want to skip an Image when it has no sprite and its colour is pure white. I check for white as r + g + b < 3f being false. That comparison is cheap, and a sprite-less image with a tint whose r + g + b falls below 3f still prints because it probably marks an overlay or fade.

For the images that do print, "plain" is a clearer label than "blank" for a tinted image with no sprite. SpriteRenderer keeps "blank" and its own rules. The test fixtures need matching changes. The escape-menu buttons get the shared highlight sprite so they still appear. The game-scene bg gets a real background sprite. Expected dumps probably need updating. A test should check three cases: a white sprite-less Image is omitted, a tinted sprite-less Image prints as "plain", and an Image with a sprite prints its sprite name.